The card detail view references the blitz trigger repository and the synergy repository by bare names. These only resolve through a static import of the data database, and that import is being moved or dropped across the client. The view should resolve both lookups explicitly, so it keeps compiling and shows the same descriptions and synergy data.

Today CardViewDetailLayout reads trigger values for the description text. When isInBlitz is set it calls BlitzTriggerDataRepository.GetBlitzTriggerValueByLevel; otherwise it calls ClientMV.Data.TriggerDataRepository. For the synergy section it calls SynergyDataRepository.GetSynergyTeamByCharacter. Those bare names probably only resolve through a file-level `using static ClientMV.Data.DB`. Other files are moving that static import inside their namespace or dropping it. That also brings in helpers, such as a sort helper in ClientMV.UI and a CompetitiveArenaData alias, which can collide with or shadow names. So the bare references here are fragile.

I will qualify the calls to match what the same file already does for the non-blitz branch: ClientMV.Data.BlitzTriggerDataRepository for blitz, and DB.SynergyDataRepository for synergy. I still need to check that ClientMV.Data.BlitzTriggerDataRepository is really the right path. It could instead live under DB, as TriggerDataRepository does in the IsImplemented check. Behaviour should not change. A test should confirm that the blitz and normal descriptions format the same values, and that a character with no synergy team still returns early on null.